When a vehicle unit's Active column is NULL in the database, loading vehicles fails instead of treating the vehicle as inactive. A missing Active value should give IsActive = false so that loading the vehicle list still succeeds.

The row mapping sets IsActive by checking row["Active"] != null and then calling Convert.ToBoolean on the trimmed string. A DataRow indexer never returns C# null for a database NULL. It returns DBNull.Value, so the guard is always true. For a NULL column, ToString() yields an empty string, and Convert.ToBoolean("") throws a FormatException. That exception probably aborts building the whole vehicle list. The fix is to compare against DBNull.Value, which makes the existing false fallback reachable.

I could use row.IsNull("Active") or a pattern match instead. Comparing to DBNull.Value keeps the same ternary shape and changes the least. Non-null values still go through Convert.ToBoolean on the string, as before. BeginDate, EndDate and StateID also have no null handling and probably deserve a look, but they are outside this task. A test should feed a DataRow with DBNull in Active and expect IsActive to be false. Rows holding true and false should still map as they do now.